When a bound library's folder is missing, reading its BoundDatasets should report the library's own "does not exist" error. The workspace it borrowed should also go back to the server's pool. Today a failed assignment is followed by a deassign that was never needed. That can hide the real error and keep the workspace out of the pool.

PopulateBoundDatasets takes a workspace from the server, calls Assign, and in its finally block always calls Deassign and then ReturnWorkspace. If Assign throws because the library's folder has gone, the finally still deassigns a libref that was never assigned. If that Deassign throws, its exception replaces the real assignment error, and ReturnWorkspace never runs. The workspace then leaks from the pool. I will record that the assignment succeeded. I will deassign only in that case, and I will nest the deassign in its own try/finally so ReturnWorkspace always runs. I prefer this to swallowing errors from Deassign: a real deassign failure after a good assign should still surface.

The test lives in the existing bound-library test. It takes a workspace and returns it, so that workspace is probably the next one handed out. It then deletes the PROD.SALES.LIB2 folder and reads lib2.BoundDatasets. It checks that the SDSException thrown has an inner message containing "does not exist". Last, it checks that GetWorkspace hands back that same workspace, which shows it returned to the pool.